In the undo/redo code for the patch pool, the local variable that holds the top-level tree is called parentPoor. The name is unclear and makes the PoolDelete undo path and the rename path harder to follow than they need to be, because the value is always the root TreeView of the pool and never a branch. This is part of a wider naming cleanup across the app. The variable should carry a name that says it is the root parent. Behaviour must stay exactly the same: same inserts, same refresh, same sort rebuild.

In the undo handling for ActionType.PoolDelete, one local typed TreeView is declared next to parentBranch, which is typed TreeViewItems. For each file item whose ParentContentBackup is a TreeView, the code casts that backup to it and inserts ItemBackup at the saved Index. Folder items get the same cast and insert after Directory.Move restores OldPath. After the loop, if that variable is non-null, StaticMethod.RefreshPatchPool runs on it and _patchPanel.CreateSortJson rebuilds the sort data. Further down, the name-change branch reuses the same variable. It parses the patch header, removes the item from the root, calls SetDetail with the header name, reinserts the item at Index, selects it and refreshes the pool. The name parentPoor says none of this. Set against parentBranch, the value is clearly the root, so I am renaming it parentRoot.

I am keeping this a pure rename. I could split the variable into separate locals for the delete case and the rename case, since they share one declaration across case labels, but that changes scoping for no gain. The existing comment says only the last parent touched gets refreshed and the root wins over a branch. That behaviour stays exactly as it is. I am not touching it here, even though it is worth a separate look. Because the variable is declared inside one case and used in a later case of the same switch, every occurrence has to be renamed together or the code will not compile. The sibling files get the same kind of cleanup: oneZptc becomes isFolderOneItem, isJp becomes isEnglish, the shadowing Image becomes icon, and free becomes used. Their comments that explained a misleading name get trimmed to match.

Edge cases don't change. A null cast still skips the insert. When no root parent is found, the refresh and the CreateSortJson call are still skipped.

The existing undo tests should pass unchanged. If coverage is thin, I would pin a few things down. Undoing a pool delete of a root-level file should restore it at its original index. Undoing a folder delete should move the directory back and reinsert it. A rename undo should leave the item selected with the name from the patch header.